Width calculation for node text fails at font size 41. The height table has an entry for 41, but the per-space width table does not, so WidthCalculation throws at that size even though height measurement works. Any label rendered at font size 41 should get a sensible width, including the spaces and other non-word characters, instead of an exception that breaks layout.

WidthCalculation measures each word with a FormattedText and adds its MinWidth. It then adds the count of non-word characters, totalLength minus wordsLength, multiplied by _widthFromFontSize[fontSize]. That dictionary covers sizes 11, 13, 14, 16, 17, 19, 24 and 32. The height dictionary also has 41, which is why a 41-point label passes the height step and then gets a KeyNotFoundException on the indexer. I could add a hand-picked value for 41, but there is no measured figure to put there. It would also leave every other missing size just as fragile.

Instead I look the width up with TryGetValue. When it misses, I measure a single space with FormattedText, using the same culture, flow direction, typeface built from VisualizationAdapter.CurrentFontFamily, regular weight, font size and brush as the word measurement. I take WidthIncludingTrailingWhitespace, because a lone space has no ink width and Width or MinWidth would probably come out as zero. Sizes that are in the table keep their current values, so existing layouts do not move. The doc comment needs to say that at 41 the method measures a space. A test should check that font size 41 returns a finite width larger than the summed word widths for text that contains spaces. It should also check that a tabled size such as 24 still returns the same result as before.